The AFIP barcode string the Factura class builds from an authorized invoice is wrong. For domestic invoices it carries the invoice number where the point of sale belongs. For export invoices it carries the CAE issue date instead of the CAE expiry date. Printed barcodes must follow AFIP's layout, and the tests should guard it.

Both barcode properties hand their values to CodigoDeBarraAFIP. They pass the CUIT, the voucher type, the point of sale, the CAE and the CAE due date. The domestic property that reads from aFERespuestaDetalle passes FERespuestaDetalleCbt_desde as the third argument, which is the invoice number, not the point of sale. It should pass FERespuestaDetallePunto_vta. The export property xCodigoDeBarraAFIP passes xRespuestaFch_cbte_cae, the CAE issue date, where the expiry date belongs. It should pass xRespuestaFch_vence_cae. I'm fixing only the arguments at the call sites and leaving CodigoDeBarraAFIP itself alone. The helper does the formatting, and both properties share it. The existing guard on aFERespuestaDetalle and indice stays as it is.

The tests should check the layout of the barcode. In the wsfe test it must start with Certificados.Cuit, then "01", then PuntoVenta padded to four digits, then the CAE and FERespuestaDetalleFecha_vto. The wsfex test does the same with "19" and the due date, which is ten days ahead. It checks once right after authorization and again after the invoice is reloaded with the stored CAE. I assert with StartsWith and Contains and don't pin the trailing characters, which are probably a check digit.